When a visualisation is built, the code generator cannot tell which methods a complex input's function block has, which inputs-block method calls each one, or whether its Initialize takes the owning element. Because of this it cannot wire installed complex inputs into the generated inputs block. The repository should report this information so the generated inputs code calls the right methods.

At present the element repository describes an installed input only through IVisualElementInputInformation, which has HasAttribute and nothing about the methods of the input's function block. To generate the inputs block, the generator needs a few things per installed input. It needs each method's name. It needs the method of the visualisation's inputs block that calls that method, or null when none does. It needs each method's variables with their operator type and attributes, because an "OwningElement" attribute on an Initialize variable means the owning element has to be passed in.

Changing the existing interface would break every current implementer, so I am adding a derived IVisualElementInputInformation2 instead. Callers cast the result of FindInstalledInput to it and treat null as "not available". Methods, variables and their HasAttribute stay small separate interfaces. The repository side still has to implement these interfaces, and that needs a look. A build test should check that element input actions end up in the generated inputs block: the CASE entries under ExecuteMouseClick and ExecuteMouseUp, and the SUPER^.Initialize call.